The financial routines (future value, interest and capital payment, internal rate of return, its reinvested variant, rate, number of periods, present value) are hard to read and review because their locals are named num, num2, num4, d and similar, with nothing to say what each holds. Some values also carry redundant casts or pass through extra aliases. The math is hard to check against the formulas. I want the locals renamed for what they hold and the comments brought in line, while every result, every exception and the iteration behaviour stay exactly as they are now.

Every method in this class works but names its locals num, num2, num3 and so on. In FV, num is the factor of one plus rate for start-of-period payments, and num2 is (1 + rate) raised to numberPeriods. PV, PaymentInternal and the residual form of Rate use the same two quantities under swapped numbers. So in one method num2 means the due factor and in the next it means the compound factor. Anyone comparing these to the annuity formula has to work out each variable again. The comments already explain the intent, but they refer to "num" and "num2", which doesn't help.

My plan is a pure rename. I'll use dueFactor and compoundFactor consistently across FV, Rate, PV and PaymentInternal. In InterestPayment I'll use periodOffset and payment. In InternalPresentValue and OptionalPresentValue I'll use discountFactor, sum, flow, firstIndex, and outflowsOnly/inflowsOnly for the two sign flags. In NPer I'll use annuityTerm, futureTerm and presentTerm. In ReinvestedInternalReturnRate I'll use outflowsValue, flowCount and growthRatio. In CapitalPayment I'll use payment and interest. I could go further and split the secant loops into a shared helper, since InternalReturnRate and the guessing Rate overload have nearly the same structure. But their stopping rules differ: one checks the residual against a scaled tolerance and the step size, the other checks only the residual. Merging them risks changing results, so I'm leaving the structure alone.

InternalReturnRate needs care. num4 currently does three jobs. First it holds the largest absolute flow, which sets the tolerance. Then inside the loop it holds the distance between the two rates. Finally it is the temporary for swapping both values and rates. I'll call it magnitude and keep it reused the same way, so the order of assignments stays identical. The loop sets magnitude to the step distance before the convergence test, and it only becomes a swap temporary after that test, so the reuse doesn't change what the test sees. The d1 alias of num3 adds nothing, so I'll drop it and compare residual directly. In the guessing Rate overload, num5 is purely a swap temporary, so swap is the honest name there.

I'll also remove the redundant (double) casts around expressions like 1.0 + rate and on numberPeriods. Both operands are already double, so Math.Pow and Math.Log get the same values. In ReinvestedInternalReturnRate, flowCount is already declared double from the upper bound plus one and has no cast, so dropping the cast on reInvestRate + 1.0 there is also a no-op. I'm not reordering any arithmetic or regrouping parentheses. Floating-point results depend on evaluation order, and the goal is bit-identical output.

The comments have to follow the names. The InterestPayment comment about shifting the period back should name periodOffset. The root-index comment in ReinvestedInternalReturnRate should say flowCount - 1. The note in Rate about subtracting a negative step should say firstRate. Exception messages stay untouched. The iteration limit of 50 and the 1E-05 step stay untouched. In InternalReturnRate the step becomes a named local, step, with the same value. The public signatures don't change, so callers elsewhere in the project probably need nothing, though a quick search for any reflection or naming dependence wouldn't hurt.

A test should lock in current behaviour before and after the rename. It should cover FV and PV for both DueDate values and for rate zero, and InterestPayment and CapitalPayment at a middle period with start-of-period payments. It should cover NPer when both log arguments are negative, plus the mixed-sign exception. For InternalReturnRate it should check a typical cash flow that converges and a case that hits the equal-value nudge. It should check ReinvestedInternalReturnRate's divide-by-zero when there are no outflows, and that the guessing Rate overload converges. Exact equality on the returned doubles is the right assertion here, since nothing should move at all.